When importing a project file, saved state or template into a custom repository, an item whose Id already exists there but under a name the user has since changed gets added again. That stores the same Id twice. Such items should be treated as already present and left untouched.

Right now the import loop adds an item only when `repository.Contains(item)` is false and `creationService.IsValid` accepts it. Contains works on the primary key, which is probably the name. So if the user has renamed an entry, the imported copy with the same Id but the old name looks new and gets added. The repository then holds two entries with one Id, and the import quietly brings back data the user has already changed.

I'll check the Id as well. `T` is generic and has no constraint that exposes an Id, so I'll read an "Id" property by reflection. If it holds a Guid and `repository.GetById` returns something, I skip the item. Types without a Guid Id fall through to the existing checks, so they behave exactly as before. Adding an interface constraint would be tidier, but it would touch every repository type. It's probably worth a look whether GetById is defined for every T. A test should import an item that has a renamed Id and assert that nothing is added and the user's entry is unchanged.